The P+ Setup screen has two behaviours with no test coverage. First, the Utility command list should offer the three sensor-check commands ahead of the mode commands only when the sensor check is not disabled in the persisted configuration. Second, pressing any of the send-logging, send-time or set-time-now buttons before a logger is chosen should show the "not selected" message and leave the form open. Both need to be pinned down so a regression in either shows up.

The `WithP4` helper currently calls `Device.Clean()` first and then sets `CConfigPersisted.PplusSetup` before opening P+ Setup with the fake interface. A test that wants a different configuration, such as `PplusSetupDisableSensorCheck`, has to set it before the form opens. But if the clean inside `WithP4` resets persisted settings, which is probably the case, that setting is lost before the form reads it. So I am taking the clean out of the helper and having each test call `Device.Clean()` itself before its own setup. Existing tests that use `WithP4` still need a look, so that each one that relied on the implicit clean now starts from a clean device.

For the sensor-check test, a theory over true and false sets the flag and compares the whole `cbP4Commands` item list, in order, with the localised texts. When enabled, that is sensor check, sensor bar chart and stop sensor check followed by patrol, fixed network and read operational mode; when disabled, only the three modes. Comparing the full sequence catches both missing and misordered entries.

For the no-logger case, I open the form without choosing a logger and drive `btnSendLogging_Click`, `btnSendTime_Click` and `btnSetTimeNow_Click` through `MessageAfter`. Each should produce `P4_NotSelected_Msg`. The test then checks on the UI thread that the form is still visible, so a missing selection is reported rather than closing or crashing the screen.